The fee list's grade filter does a substring match on RelatedGrades, so choosing "Grade 1" also brings up fees meant only for "Grade 10". Fees for a grade should match only when that grade is actually listed, the same way the balance list already behaves.

Right now isYearLevelMatch lowercases RelatedGrades and checks whether it contains the lowercased selectedYearLevelName. That is a plain substring test. Any level whose name is a prefix of another level, like "Grade 1" and "Grade 10", leaks extra rows into the list. The empty and "Select" short-circuits are fine and stay as they are. The cleanest fix is to split the lowercased text on commas with TrimEntries and require one entry to equal the lowercased level. That matches how the balance list matches whole entries. I am doing the same to the exam filters and the tuition grade filter so every list agrees.

I am keeping the lowercasing on both sides rather than switching to a case-insensitive comparer, because it fits the surrounding code. A null RelatedGrades becomes an empty string, which splits into a single empty entry, so it never matches a real level. The existing comment still describes the old substring behaviour and needs rewriting to match.

A test should pin down three things. "Grade 1" must not match "Grade 10". "grade 8" must match "Grade 7, Grade 8" despite the case and the spaces. An empty level or "Select" must keep every fee.